When a strategic partner is configured, the portal builds that partner's user-control path from the partner name exactly as given. The partner's controls folder is lower case, so mixed-case names point to a path that does not exist. Partner controls should resolve no matter how the name is cased.

Right now the constructor reads StrategicPartnerName from PortalUtility.GetStrategicPartnerName(). If the name is non-empty, it appends the name unchanged to both DefaultObjectsPath (with a dot) and DefaultControlsPath (with a slash). The objects path is a namespace, so keeping the partner's casing there fits. The controls folder, though, is lower case. A name like "Acme" therefore gives ".../Acme", which probably does not match the actual folder wherever the lookup is case-sensitive. I'll lower-case the name only when it goes into ControlsPath, leave ObjectsPath as it is, and update the comment to say the folder is lower case. I could normalize the name once at the source, but that would break the namespace, so I'm not doing that.

An empty name still falls back to the defaults, and UserControlEnabled stays tied to whether the name is non-empty. ToLower depends on the current culture; that is probably fine for plain ASCII partner names. A test should check that a mixed-case name gives a lower-case controls segment and an unchanged objects segment, and that an empty name gives both defaults.